The event type entity class runs its members together: the computed code-and-name property and the nested concurrency-state and column-mapping types follow each other with no blank lines. It is hard to scan. Separate these members visually so the class reads more clearly, with no change in behaviour.

In the entity, the block of simple properties ending with State leads straight into CodeAndName, which formats Code and Name as "{0} - {1}". That property is followed right away by the nested ConcurrencyStateType class, and that class is followed right away by the PropertyMapping enum. Nothing is wrong with how any of it behaves. The problem is layout: the nested types and the computed property blend into the plain auto-properties, so the boundaries between different kinds of members are easy to miss.

I'm only adding blank lines between those groups. I'm not reordering members, moving the nested types out, or touching their doc comments. Reordering would make a plain formatting tidy-up into a wider change that is harder to review. Since nothing semantic changes, there's nothing new for a test to pin down. The build and any existing tests that use CodeAndName or the mapping indices should pass exactly as before.